When a dealer logs in while the online database can't be reached, the app should not leave the dealer half logged in or stuck. It should show the usual "Incorrect username or password" warning, keep nobody logged in, and clear the user name field so the dealer can try again.

The dealer login in Main_Controller opens a connection using Online_DB_Connection and checks the credentials against the users table. I need to look at what it does when that connection can't be opened. Probably the exception is not caught, so the login handler stops partway. That would skip the warning and leave the entered text in DealerLoginUserName. The fix I want is for a failed connection to take the same path as a wrong password: DealerLoggedIn stays empty, the existing warning shows, and the fields are reset. I prefer this over a separate network-error message because a connection failure should look the same as a refused login from the user's side.

The test points the controller at localhost on port 1, which should refuse the connection quickly, and then logs in with a valid name and its password. It should check three things: DealerLoggedIn is empty, the warning text is on screen, and DealerLoginUserName.Text_Field is empty. Using valid credentials shows that the warning comes from the failed connection, not from a bad password.